In the banana pattern editor, pressing Apply or clicking on the pattern box before any layout has been picked should do nothing. The editor should start painting and writing only after a layout is selected, and the ROM must stay untouched until then.

BP holds the current pattern and stays null until a layout is chosen. PatternBox_MouseDown goes straight to checking for the left button and setting IsMouseDown, so painting starts on a pattern that does not exist. Apply_Click allocates writedData from CurSize and then reads BP.Pattern inside BP.Width and BP.Height. With no layout chosen, both handlers probably dereference a null BP. The simplest fix is an early return at the top of each handler when BP is null. I could disable the controls until a selection is made instead, but the guard keeps the handlers correct whatever the UI state is.

ApplyReload_Click still needs a look. The updated test expects it to show InvalidArgumentException2 before a selection rather than return quietly. The test should call Apply_Click and a left MouseDown with no selection and assert that the ROM is unchanged. After selecting, it should keep the existing bad-width checks.